Two scene loaders each carry their own copy of the reflection helpers that imitate what the engine does: reading and writing serialized fields, sending messages, and wiring the references a scene or prefab file would hold. The copies have drifted apart. The episode version can only call methods without arguments, the level version wires references differently, and the tests have to reach through one loader to get at them. I want one shared set of these helpers that both loaders and the tests use. Each scene's wiring should keep behaving as it does today.

The episode loader keeps its own `All` binding flags, a `GameAssembly` taken from `MapManager`, and `Set`, `Get`, `Call` and `FindField` helpers. It also has a `Wire(root, asset, depth)` that acts like Unity's deserialization. Wire gives every array a value. It creates `[Serializable]` classes and `List<>` fields. It points a null game-component reference at a matching component on, under or above the object, or at one elsewhere under the root in the same `PanelBase`. Whatever is still missing it builds as a child, which is a prefab when `asset` is set, down to a depth of 3. It even clears engine components that sit on the same object, or Buttons that have no Image, and then rebuilds them in child containers. The level loader has the same kind of helpers, but its `Call` takes arguments and searches base types, and its `Wire` only links components that already exist. The tests call through `LevelScene.Set/Get/Call`.

The cause is plain duplication. The two copies have already drifted. The episode `Call` uses `GetMethod` with no arguments, so it cannot send a message with parameters. The level `Call` matches on the name and the argument count, down the whole inheritance chain. Each fix has to be made twice, and tests that touch episode panels must still go through the level loader.

I will move everything into one static class and pull it in with `using static` in both loaders, so the calls in each loader stay as they are. Another option is for one loader to call the other's helpers. That would keep a false dependency between two scenes, and the tests would still go through a loader, so I prefer a neutral home. For `Call` I keep the level version, because it is the general one: a zero-argument call still works through `params`. `FindField` becomes public so tests can use it.

The harder part is merging the two `Wire` methods. The episode wiring creates objects and the level wiring does not. If I make creation always on, the level scene would suddenly grow child objects. Its Buttons and engine components would also be cleared and rebuilt. So I add a leading `make` flag that defaults to false. With it off, only the shared linking rules apply. With it on, the panel check applies, and engine components are reset and created as before. Putting `make` first means every episode call site changes: `Wire(root)` becomes `Wire(root, true)`, and the prefab calls `Wire(x, true)` become `Wire(x, true, true)`. I must update all six episode call sites, or a prefab will quietly be built as a plain object. I also need to check how the level wiring looks up components with `make` off. It may now also find components above the object, where it used to search the whole root. That probably does not matter, but it is worth a look.

`GameAssembly` is now taken from `Welvalin.Arkanoid.Level`, where the episode loader used `MapManager`. The wiring only walks types in that assembly. I should confirm that both types live in the same assembly, or the episode panels would stop being wired. Removing the `System.Reflection` import from both loaders is fine once they no longer name `BindingFlags` or `FieldInfo`. The alias for `Object` in the episode loader does not carry over to the shared class, where `System` and `UnityEngine` both name an `Object`, so I write `UnityEngine.Object` in full in the shared class.

The tests must switch from `LevelScene.Set/Get/Call` to the shared class. The existing ones should pin down the behaviour: the spell-shop test calls `OnSpellTap` with five arguments and so exercises `Call` with parameters. The episode tests that open panels show that wiring with `make` still builds buttons and prefabs. The level tests should show that the level scene gains no extra child objects now that its wiring runs through the shared code.